The signal-tree selector used across the client's property pages is hard to work with. Its type and its members have unreadable names (iomau, with a factory ioma and a single property ioma used both for the I/O configuration and for the selected signal). That makes every page that embeds it hard to read and easy to get wrong. I want the selector exposed as a clearly named signal-tree combo box. Its configuration and its selected value should be separate, clearly named members. All pages using it, including the time-sync settings page, should move over, with no change in behaviour.

In this time-sync page, iomamk, two selectors of type iomau are created in the constructor. Each one is built by iomau.ioma, which takes the placeholder label (lbUnixTimeSignal or lbMicrosecSignal), an AnalogAndDigital filter, true, an "Inactive" text and 52. After that, one property named ioma does two jobs. In iots it receives the CIoConfig. In iott and iotu it carries the SignalId that moves to and from conf.ioca and conf.iocb. Which role a given assignment plays can only be worked out from the type on the other side. That overloading is the real problem, and the type name says nothing about what the control is.

I am moving every caller to dorraDor.SignalTreeComboBox. Its static Replace takes exactly the same arguments as iomau.ioma, so construction is a rename and the label placeholder, filter, flag, text and 52 stay identical. The overloaded property splits into Config, which is set from the CIoConfig in iots, and Value, which iott loads and iotu saves. I am not adding a second alias on the old type. A clean rename across all pages is simpler, and it leaves no two names for one control. The other users must change in the same step: HDMLStandardProperties with its three selectors and the `Config == null` first-bind check, the video trigger page, and the trigger controls that subscribe to ValueChanged. Any page not touched yet would fail to compile, so the build itself lists the remaining callers.

Edge cases: the "Inactive" text and the null text used elsewhere must still reach the new control unchanged. The HDML page relies on Config starting as null before the first bind, and that still needs a check in SignalTreeComboBox. A test should set Config, load a pair of SignalIds through iott and read them back through iotu unchanged. It should also cover the rbIECUtcTime round trip.